Removing a status reporter from the configuration registry does not remove the reporter I pass in. It takes out some arbitrary one and unhooks that one instead. The reporter I meant to remove can still trigger status-changed events, and another reporter can silently drop out of the app status. Removal should target exactly the given reporter and leave the others reporting.

Right now `_statusReporters` is a `ConcurrentBag<IStatusReporter>`, and `RemoveStatusReporter` calls `TryTake(out var reporter)`. A bag has no removal by identity. `TryTake` hands back whatever item it likes, ignoring the `statusReporter` argument. The code then unsubscribes `StatusReporterStatusChanged` from that arbitrary item. With two reporters registered, removing the first can leave it wired to the event and collected, while the second loses its subscription and disappears.

I'm switching the field to an `ImmutableList<IStatusReporter>`. Add and remove go through `ImmutableInterlocked.Update`, which keeps concurrent updates lock-free and gives a `Remove` that matches the specific instance. `Update` returns true only when the list actually changed. I use that to unhook the handler from `statusReporter` itself and send the app status only when that reporter was really registered. Anything else that reads the reporters, such as a `StatusReporters` accessor, probably needs a look so it enumerates the list snapshot.

A test should add two reporters, remove the first, and raise events on both. Only the second should produce exactly one status event, and the remaining reporters should be exactly the second one.